Two local variable names in the desktop form's code are awkward. The error-message variable in the startup exception handler is called errorMsg2, though there is no first one. The parsed site version in the update check is misspelled siteVewrsion. Maintainers want both named plainly so the code reads cleanly and searches for "version" find it. The program's behaviour must not change at all.

The startup catch block builds a message from the exception. It uses e.Message by default, switches to e.InnerException.Message when there is an inner exception, and appends the SourceUri when that inner exception is an XmlException. It then shows the message in a MessageBox with the translated "INCORRECTFILE" caption and exits. The variable holding this text is errorMsg2, and the suffix suggests a sibling that does not exist. In the update check, the parsed Version is named siteVewrsion, a typo that makes the code harder to read and to grep. It is passed to HasNewVer and to the fUpdateInfo constructor.

This is a pure rename. I am renaming errorMsg2 to errorMsg and siteVewrsion to siteVersion at every use in their scopes. I need to confirm that neither new name clashes with another local or field in the same methods. The string siteVer is a different identifier, so siteVersion does not collide with it. Both are locals, so no other file references them. There is no behaviour to test beyond a successful build. The existing update check and bad-file startup paths should behave exactly as before.